The two DoAction overloads in the CFC refactoring visitor, one for ICFCParameter and one for ICFCText, each declare a local flag that is always true. They then OR that flag into the instance's modified state every time a replacement happens. The constant local adds noise, suggests the flag could vary when it never does, and is the sort of thing static analysis reports as a useless variable. I want the code to say directly that the item was modified after each successful replacement, with the refactoring behaviour left exactly as it is now.

Each of the two DoAction overloads starts by declaring a local bModified set to true, and nothing ever assigns it again. Every place that performs a replacement then executes `_bModified |= bModified`. With the right operand fixed at true, that is just `_bModified = true` written indirectly. In the parameter overload this happens after ReplaceParameter in both the shadowed-name branch and the plain-rename branch. In the text overload it happens in the shadowed branch, after ReplaceText guarded by CanChangeText, and in the fallback branch that edits item.Text by removing stOldName at nIndex and inserting stReplacement. The local does not change what the code does. It only makes a reader look for some other assignment that does not exist.

One alternative is to keep the local and give it real meaning, for example by setting it from the result of ReplaceParameter or ReplaceText. That would change behaviour, and I have not checked whether those helpers report anything useful. The intent here is plain cleanup, so I remove the local from both methods and write `_bModified = true` directly at each site.

The equivalence needs care on one point. An OR-assign with true always leaves the field true and never resets it to false, and a plain assignment of true does exactly the same. A field that was already true stays true, and one that was false becomes true. No site ever wrote false through this path, so the accumulation across multiple DoAction calls still works. I also need to confirm that nothing else in either method reads bModified, for instance in a return or a logging statement. Otherwise deleting the declaration would break the build. The _refactoredItems.Add calls next to these assignments stay as they are. The shadowed branch of the text overload does not add to _refactoredItems at that point, and I leave that untouched.

No test should see any difference. If there is coverage for these methods, it should check that _bModified becomes true after a rename of a parameter or text, in both the shadowed and the normal paths. It should also check that _bModified stays false when CanChangeText rejects the change in the parameter overload, because in that case no assignment runs.